Registering a customer with an email, PAN or card number that belongs to a deactivated account should not hand that account to whoever registers. Today any existing user who is not active is treated as reusable, so an account staff have deactivated can apparently be taken over by a new registration with the same username. Registration should answer "already in use" for every existing account except one still waiting on a pending registration. Separately, once a pending registration has been accepted, staff should no longer be able to delete it as if it were still pending.

In the registration business logic there are four places (the PAN path, two email paths and the card number path) that look up an AspNetUser by UserName. Each returns the matching "IN_USE" message only when existingUser.IsActive is true. Any other existing record falls through to the path that, probably, reuses it for the new registration. That path is only meant for abandoned pending registrations, which are inactive. The trouble is that a staff-deactivated account is also inactive, so the current check cannot tell the two apart.

The PendingRegistration flag already tells them apart. So I keep the IsActive test and add "or not PendingRegistration" to each of the four conditions. Only an inactive record that is still pending stays open for reuse. I prefer this to a check on IsActive alone, which is what the code does now and what lets deactivated accounts through. It is also narrower than refusing every existing user, which would break re-registering an unfinished pending sign-up. All four branches need the same edit, or one entry point stays open.

The test creates a user through staff and sets IsActive to false directly in the database. It then registers with that email through RegisterCustomerWithPasswordByEmail and expects EMAIL_IN_USE. It also checks UserIsActive is still false, so the account was not reactivated as a side effect. The test additionally expects DeleteUserR on the just-accepted user to return Forbidden. I still need to look at whether DeleteUserR already refuses non-pending users or needs a matching guard.